ProfileGuildPanel.Setup is hard to read and review because its locals have names like text, text2, text3, num, num2, num3, num4 and flag that say nothing about what they hold. Anyone changing the guild name, flag, level, trophy, ranking or invite logic has to trace each variable back to where it is assigned before they can touch it. I would like the locals in Setup to have descriptive names so the method reads on its own. Behaviour must stay exactly as it is: same messages, same conditions, same button states, same values passed to setGuildFlag.

Setup fills the guild section of a profile. It starts by assuming no guild: the name is the "SystemMsg_GuildUnbelonged" message, the flag id is empty and the level is 0. It also reads guild_member_authority. If the profile has a nonzero guild_id and the authority is not 9, it takes the name, flag id and level from profileHA, fills in the member count, policy, trophy total (clamped at 0 with Mathf.Max) and ranking (shown as "----" when 0 or less), and hides the invite text and button. In the other branch it works out whether the viewer can invite, picks one of four messages, and disables the button when inviting is not allowed. At the end it sets the name label, calls setGuildFlag with the flag id and level, and sets the static caption labels.

The logic is fine. The problem is naming. text, text2, num and num2 are each assigned far from where they are used. In particular, num2 is compared with 9 in two different places, and anyone reading the second comparison has to scroll up to learn that it is the profile's member authority. flag is the invite decision, and text3 is the invite label. Nothing about them suggests that.

My plan is to rename these in place: guildName, guildFlagId, guildLevel, memberAuthority, canInvite, inviteMessage, totalTrophy and guildRanking. rankString and guildId already read well, so I leave them alone. I am deliberately not restructuring anything. The code invites a few changes, such as pulling the invite decision into a helper that returns a bool and a message, or naming the magic 9 and 2 as constants. Those would change the shape of the method and make review harder. A pure rename can be checked by eye line by line, and it keeps the existing comments accurate. A constant for 9 would also need someone to confirm what that authority value actually means, and I don't want to guess at that here.

Since this is a rename, the points to watch are scoping and shadowing. guildId is already a local in the else branch. The new guildName, guildFlagId and guildLevel must not collide with it or with any field. The fields use trailing underscores (guildName_, guildRanking_), so guildName and guildRanking stay distinct from them. canInvite is declared in the outer scope and only assigned in the else branch, and that has to remain the same so definite assignment still holds. inviteMessage is declared inside that branch, as text3 was. All uses of each variable need to be changed together, including the `!flag` check and the final setGuildFlag call.

No other file should need to change, because these are method locals and the signature of Setup stays the same. It is still worth a quick search to make sure nothing relies on reflection or on debugger-visible local names, though that is unlikely.

A test, if the panel can be exercised at all, should pin behaviour rather than names. In the in-guild case it should check the name, flag id and level passed through, a negative trophy total showing as 0, and a ranking of 0 showing "----". In the not-in-guild case it should check each of the four invite messages. It should confirm the button is disabled exactly when the viewer has no guild, the profile authority is 9, or the viewer's admission procedure is 2. It should also confirm that the unbelonged message reaches the name label, and an empty flag id and level 0 reach setGuildFlag, whenever guild_id is 0 or the authority is 9.